Representative lookups and listings drop representatives whose only commission movements are on accounts that should not count. By-code lookup skips virtual cashier or terminal accounts, and the report query skips under-age or anonymous player accounts. Such a representative vanishes from the result when it should still appear with a deposit amount of 0. The by-code lookup also returns two result columns named JR_DEPOSIT_AMOUNT, so which value reaches the entity is unclear. Excluded movements should only be left out of the summed deposit amount, never out of the result, and the amount should come only from that sum.

Today the by-code repository query and the report query built by GetQueryRepresentatives share one shape. They left-join representatives through junkets and flyers to JUNKETS_COMMISSIONS_MOVEMENTS and ACCOUNTS, sum JCM_AMOUNT with ISNULL to 0, and exclude unwanted account types in the WHERE clause with ISNULL(AC_TYPE, 0) NOT IN (...). The ISNULL keeps rows with no account, so representatives without movements survive. But when every joined row of a representative is on an excluded account type, the WHERE removes all its rows before grouping, and the representative disappears. That is the real fault. The intent, as the comments say, is to leave those movements out of the total, not to leave the representative out.

The by-code query has a second problem. It selects the sum aliased JR_DEPOSIT_AMOUNT and then the stored JR_DEPOSIT_AMOUNT column as well. Two result columns share one name, and the comment admits that the mapper decides which one wins. I want the sum alone to fill the deposit amount, so the stored column goes from that select.

The fix is to move the exclusion into the aggregate. I will use SUM(CASE WHEN ISNULL(AC_TYPE, 0) NOT IN (...) THEN JCM_AMOUNT END) wrapped in ISNULL(..., 0), and drop the WHERE condition. I considered putting the condition on the ACCOUNTS join instead. That would only null the account columns, and the movement amount would still be summed, so it does not exclude anything. A WHERE with an extra OR on the type would still drop the representative whose only rows are excluded. The CASE keeps every row for grouping and makes excluded amounts NULL, which SUM ignores.

The edge cases follow from that expression. A representative with no movements gets a NULL sum, so the result is 0. One whose movements are all excluded also gets NULL, so 0. A movement with no matched account has ISNULL(AC_TYPE, 0) = 0, which is not in either list, so it is still counted, as before. The GROUP BY already covers every selected representative column. With the stored column gone from the by-code select it probably needs no change, but I should check that query's GROUP BY. GetAllJunketsRepresentatives probably shares the WHERE pattern and needs the same treatment. I still need to look at how it builds its query.

The tests should pin each case down. In the by-code test I add a representative "500" whose stored deposit is 7 and whose only movement, of 9, is on an account I insert as type 4, which is probably the virtual cashier type. Looking it up must return one row with DepositAmount 0. That proves both that the representative survives and that the stored 7 no longer leaks in. In the list test a representative "500" with a movement only on account 3, which is probably a virtual account from that test's setup, must appear after "100" and "200" with 0. For the report query I insert an account of type 6, probably the under-age player type, and give representative "100" a 30 movement on it.

I will run the generated query against the test database, swapping ISNULL( for SQLite's IFNULL(, and check that it returns one row. A small Movement helper in the test class creates a junket with one flyer and one commission movement, so the setup stays short. The existing list test can call it too.